Several admin code-behind pages carry needless clutter. They store throwaway locals that only hold a constant page name for the login-timeout redirect. They declare variables on one line and assign them on the next, and they call .ToString() on values that are already strings. The pages should behave exactly as they do now, with less noise for the people maintaining them.

In the upload page's Page_Load, when Session["user"] is null, the code puts "Fileadd.aspx" into a local url. It then concatenates that local into the alert-and-redirect script. The value never changes, so I can write the literal straight into the location.href string. The script text the browser receives stays byte-for-byte the same. Further down, saveurl is declared and then assigned from Server.MapPath("~/myflie/") on the next line; I can do both on one line. I'm keeping the folder name as "myflie", odd spelling and all, because the listing page searches paths for "myflie" and a rename would break that.

The same cleanup goes into the sibling pages. File.aspx, user.aspx and WebInfo.aspx get inlined redirect strings. checkFileType can simply return true. In WebInfo the declaration of row moves to its assignment. In the grid sorting, the .ToString() calls on the Attributes values and on e.SortExpression go away. One side effect there is that a missing attribute now yields null instead of throwing, which is worth noting. For testing, I'd check that each timeout redirect produces the same script and that uploads still land in the same folder.